On machines whose regional settings use a comma as the decimal separator, the nearest-place lookup builds its request URL with coordinates like "48,85" instead of "48.85", so the service gets bad input and no usable name comes back. Coordinates should always be sent with a decimal point, whatever the user's culture. Separately, the XML reader should be closed even if reading the response fails partway.

FindNearestName fills the __lat__ and __lng__ placeholders in RawUrl by calling ToString() on WGS84.Lat and WGS84.Lon. That uses the current culture, and the old comment even admits it may produce a comma. The service expects a decimal point, so I pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using. I am choosing invariant formatting over adding a string replace of comma with point after ToString, because a replace would also depend on how each culture formats groups and signs. I rewrite the comment to say the service wants a decimal point. A test should run the lookup under a comma culture such as de-DE and check that the resulting URL has point-separated coordinates. Negative and whole-number values should also come through in the expected form.

The reader is now closed only after the loop ends normally. If Read throws, for example on a network error or malformed XML, Close never runs. I wrap the read loop in try/finally so tr.Close() always runs. The logic itself stays the same: it takes the text after the first "name" element, or returns an empty string.